The settings user control, which covers mapped drives, bandwidth throttling, auto-pause, battery level and sleep options, no longer builds against the current shared utility and helper code. The way it reads values from the profile files and from the mapped-drives text file does not match how those readers are now called. It also still calls the old names of the helpers that queue INI changes, and it imports namespaces it does not use. The control should compile again and behave exactly as before: same keys written, same defaults, same clamping of the power level.

Right now this control reads stored settings through two utility calls. `objUtil.Read_File` fills the list of mapped drives from IDMappedDrives.txt. `objUtil.ReadUserProfile` pulls BANDWIDTH, BANDWIDTHPAUSE and PCNOTINUSE out of the IBWINIDRIVEINI profile. Both pass their result parameter with `out`. Writes go through `AddToIDriveIniDict` and `AddToIDriveServerIniDict`. Other callers in the solution (the adopt-PC form, for example) are moving the same reader calls from `out` to `ref`. So the utility signatures have probably changed to `ref`, and every call site has to follow, or the project stops compiling.

Switching to `ref` has one consequence I have to respect: the argument must be definitely assigned before the call. In the bandwidth loader that already holds, since `strValue = string.Empty` is set right before every `ReadUserProfile`. For `sDetails` in the mapped-drive method I still need to check that its declaration gives it an initial value. If not, I'll initialise it to an empty string. There is also a behavioural point. With `out` the callee had to assign. With `ref`, a reader that bails out early leaves the caller's value untouched. Because each read starts from an empty string, the existing fallbacks still kick in: 25 for BANDWIDTHPAUSE, 100 for PCNOTINUSE, and 100 for both sliders when BANDWIDTH is empty.

The write helpers need renaming to `AddToBriveDorIniDict` and `AddToBriveDorServerIniDict`. I'm not adding a local wrapper under the old names, which would hide the mismatch. Instead I'll update every call: the bandwidth slider (BANDWIDTH or BANDWIDTHPAUSE depending on `chkbandwidth`), the pause slider (PCNOTINUSE plus AUTOPAUSECHECK), the loader's AUTOPAUSECHECK writes, the Power clamp, ConsiderBatteryLevel and SLEEPMODEATBACKUP. The keys and values have to stay identical. I still need to confirm the renamed helpers are reachable from this class.

I'll also drop the usings nothing here references: WinFormAnimation, BackupExtensions, the Scanner, SignalR and NetworkShare.Authentication utilities, and IDComponent.Constants with its Profile sub-namespace. This probably cuts dependencies that may no longer be referenced by the project. Before deleting each one I'll build to be sure no type from it is used elsewhere in the file, since only part of the file is in my hands at a time.

I'm leaving the logic alone. The power handler still stores the value as-is between 20 and 50, "50" above that, and "20" below. Unchecking the battery box still writes Power "0" with ConsiderBatteryLevel "0". Slider assignment from a stored value above Maximum still throws into the catch, as the comment describes. That ordering matters: in the not-checked branch, a later PCNOTINUSE read overwrites Sliderpause, so I must keep the reads in the same order.

For verification, the project has to build cleanly first. Then a test should pin down a few things. With an empty profile, checked auto-pause gives sliderBandwidth 25 and Sliderpause 100, and unchecked gives 100 and 100. Stored values come back onto the sliders, and the labels show them with a "%" suffix. Moving sliders and toggling the checkboxes queues the same key/value pairs as before, including the 20/50 power clamp. The mapped-drive list still fills when IDMappedDrives.txt exists and stays empty without an error when it does not.